The field description for "User-Defined Testing Image Quality Scores" (UQS) classifies the field as a variable-length field with explicit delimiting characters. The field actually carries repeating subfields, each a set of information items. It should be classified that way so it matches the other converted field descriptions and is validated and parsed as subfields. The file should also build cleanly against TraditionalCts.

Today the UQS constructor sets Mnemonic "UQS", CondCode eCondition.Optional and Structure eFieldStructure.VariableLengthFieldWithExplicitDelimitingCharacters, then calls RefineInfoItems. That structure describes one delimited value, but UQS is a list of quality-score entries, each made of several information items. Anything that relies on Structure probably treats it wrongly, for example when splitting subfields or checking item counts. The matching value is SubFieldsRepeatingSetsOfInformationItems, which the other field descriptions (3DF, FEC, FQM, COR, UDP, EPL, TIX) are also moving to. So I'll use that enum member and not keep a separate delimited-field classification for UQS alone. CondCode stays Optional.

The file imports TraditionalCts with a plain namespace using, but TraditionalCts is a type whose members these descriptions rely on. It needs a using static directive, the same as in the sibling files. The Library_AN.Support import probably has no remaining users here. I'll confirm the build before dropping it. Because the using-static import can bring new names into scope, I'll check for ambiguities with the InformationItem alias or the Enumerations namespace. A test should check that the UQS description reports SubFieldsRepeatingSetsOfInformationItems and Optional. It should also check that a UQS value with more than one subfield parses into separate information-item sets.